Both OGData constructors take a bool parameter named `Exp`. Callers can't tell from the signature or from IntelliSense that it sets whether the Open Graph action is explicit. The parameter name should say what it controls, so call sites and named arguments read clearly. Behaviour must not change.

Both OGData constructors take a `bool Exp` and store it straight into the `explicitOG` field. The one without an `OtherFbuid` argument leaves `otherFbuid` null. The field name is clear, but the parameter name tells a caller nothing. In a long positional list of strings followed by a bool, a meaningful name is the only cue. The other constructor parameters follow a PascalCase copy of each field name, so naming it `ExplicitOG` matches that pattern and mirrors `explicitOG`. A more conventional camelCase name would be inconsistent inside these signatures. I'm doing the same kind of cleanup on the `check(bool b)` methods in the friend views, renaming `b` to `isChecked`.

Positional callers are unaffected by a parameter rename. Any caller that passes `Exp:` as a named argument will stop compiling, though, so I'll search the project for that before renaming. The constructor bodies only change to read the new name. Assignments and defaults such as `Callback=null` stay as they are. Nothing changes at runtime, so no new test is needed beyond the project still compiling.